The beam-section data on corner struts and hanger main strut sections is reached through a cryptic two-letter member, `BM`. Anyone reading the strut stiffness, waler EA, profile-dimension, export or FE-import code has to guess what it holds. It should carry a descriptive name, so the code reads clearly and is easier to maintain.

Today `Corners(i).BM` and `Hangers(i).MainStrutSection.BM` hold the steel profile data: A, E, Ixx, Iyy, J, D, bf, Type and IsFlat. It is read in many places. In this importer, `getStrutSteelBeam` receives `.BM` for case 0 (corners) and case 1 (hangers). The StrutHelpers stiffness and profile-dimension routines, the waler EA calculation and the holo export also read it. The name says nothing about what the member is, so I am renaming it to `BeamData`. It is a pure rename with no change in behaviour. Keeping a `BM` alias is an option, but two names for one thing would only add confusion.

Because it is a rename, every reference has to move together or the build breaks. That means the declaration itself, any serialization that probably keys on the member name (worth a look), and all callers across the modules, including this importer. The test is simply that the solution compiles. The computed EA, the stiffness values and the 3D strut graphics should come out identical for an existing project.